The simulation code carries misleading local names. The method that opens the simulation dialog holds the dialog's user control in a variable called `factoryData`. It holds the system name string in `systemObject`. The remaining-time getter builds a temporary string only to return it on the next line. These names make the dialog setup hard to follow for anyone maintaining it. The wanted outcome is names that say what the values are, a simpler getter, and no change in behaviour.

The dialog-opening method first ensures authentication. It then creates a `UserControlSimulationItem`, sets its DataContext to a new `SimulationActivateViewModel` and marks `simModel.DialogActive`. Next it builds a display name from `getSystemName(device.View)` and the device's DisplayName, and hands the control to `ShowNonModalMsg` with OkCancel buttons. The control is stored as `factoryData`, which says nothing about factory data, and the string result of `getSystemName` is stored as `systemObject`. I'll rename them `simulationControl` and `systemName` and update every use: the DataContext assignment, the interpolated display name and the argument to `ShowNonModalMsg`.

In the remaining-time getter, the `SimOffTimeStr` local also uses a capitalised local name, which breaks convention. I'll return `endSim.ToString("mm\\:ss")` directly. The arithmetic stays exactly as it is, including the one-second subtraction. The existing comment's example, 125.4 s elapsed out of 600 s giving 07:53, still holds. The comment's note that the mm format shows a full hour as 59:59 is also untouched. I'm deliberately not changing the format to include hours, because that would alter what users see. Every rename is local to its method, so nothing outside this file should depend on these names. A regression test only needs to confirm that the formatted remaining time and the dialog title match what they were before.